Several small faults in the viewer form need fixing. Page thumbnails keep every image file in the folder locked for as long as the thumbnails exist. The hover image on tool button 17 is set as a background, so it does not replace the icon the way the other buttons do. A pen, highlighter or figure width of 1 does not select its thickness entry. Choosing "receive" with no student set reopens the student picker over and over if the user closes it without picking. The user should be able to cancel, and then nothing is received.

Today the thumbnail loop adds the result of `Image.FromFile` straight into `Thumnails.Images`. The comment above it already says why this is a problem: GDI+ keeps the source file locked for as long as that image lives. Here it lives as long as the image list does, so the page files cannot be replaced or deleted while the viewer is open. I want to open each file in a `using` block, add a `new Bitmap` copy to the list, and let the original be disposed at once. The copy owns its pixels and holds no file handle. A non-image file still makes `FromFile` throw, so that part of the comment stays. Appending on a second call still adds duplicates. I rewrite the comment to say the list holds a copy. The answer-check code elsewhere has the same pattern and gets the same copy-then-release treatment, plus deletion of its temporary file.

In `tool1_icon17_MouseEnter`, the hover art goes into `BackgroundImage` while the button's normal icon is in `Image`. The skin-switching code is also gaining `tool1_icon17.Image` assignments for the big and normal sizes. So the foreground icon probably covers the hover art, or the two layers stack. Setting `Image` for both the `BigTrue` and normal branches brings it in line with its neighbours. I still need to check that `MouseLeave` restores through `Image` and not `BackgroundImage`. Otherwise the hover image would stay after the pointer leaves.

The thickness mapping uses `width > 1 && width < 11` and then `SelectedIndex = width - 1`. Widths 2 to 10 therefore map to indexes 1 to 9. Index 0, presumably the entry for width 1, can never be chosen from a stored width, and a width of 1 leaves whatever was selected before. Changing the lower bound to `> 0` makes 1 map to index 0. This is the real fix, not a special case for 1. The same condition appears three times, for `PenWidth`, `PenFWidth` and `FigureWidth`, and all three need it. The 15/20/25/30 branches to 10–13 are unchanged, and other values still leave the selection alone. The comment should say widths 1 to 10 now.

`tsm_receive_Click` calls `tsm_student_Click` when `InteractionStudent` is null or empty, and then calls itself without any condition. If the user closes the picker without choosing, the student is still unset, so the call opens the picker again. That repeats until someone picks a student, and the user has no way to back out. I want the recursive call to happen only when the picker actually set a student. Closing the picker then ends the receive with nothing done. The `else` branch, which does the receiving, is unchanged.

Edge cases: an empty string counts the same as null in both checks, so I test both again after the picker returns. The recursion runs at most once, because after a successful pick the second call takes the `else` path.

The receive test should pin this down. The first picker is closed with no choice, and `InteractionStudent` is then null. A second receive picks "lee" from the class-filtered list, and "받을 자료가 없습니다" appears exactly once, so nothing was fetched for the cancelled attempt. For the pen, a test that stores a width of 1 and checks that `comboBoxThickness.SelectedIndex` is 0 would be worth adding. For thumbnails, a test can load the panorama and then delete or overwrite a page file while the viewer is still open.